Building the user panel control fetches the settings form through FrmSettingP.CIFrmSettingP() just to hook its avatar and profile-update events. The control should build without obtaining the settings form itself. Its comment should also describe accurately which instance those handlers are attached to.

Right now the control calls ShowUserIcon, then assigns frmsettingp from FrmSettingP.CIFrmSettingP() and, if the result is non-null, subscribes ShowUserIcon and UpdatedUserInfo to UpdatedUserIconEvent and UpdatedUserInfoEvent. The comment says this is the same single instance that ShowSettingP shows. That claim is not reliable: ShowSettingP assigns frmsettingp again. I plan to drop the fetch here and keep the existing null check, so the control subscribes only when it already holds a form. The null check then does real work, because frmsettingp may well be null at build time.

The comment has to say what actually happens. The handlers attach to whatever frmsettingp holds when the control is built, and ShowSettingP's later assignment does not re-attach them. I won't claim anything about how frmsettingp gets set before this point; I still need to check where it is assigned. A form that ShowSettingP shows later may never raise avatar or profile updates to this control. That gap remains and needs its own look. It should not be treated as intended. A test should confirm that building the control does not call CIFrmSettingP, and that construction works when frmsettingp is null.